When the solitaire options screen is opened before any game has read the saved options, it shows defaults rather than the saved settings. DoneActivated then compares against those wrong values. The screen should always start from the saved options, whatever the user opened first.

On the first Draw, when device is still null, the options screen copies ScreenManager.solitairegamestyle, solitairebgindex, solitairedraw3 and the rest into the ori* baseline fields. It then fills in each entry's text. It never reads storage. It trusts that ScreenManager already holds the saved values. That holds only once something has loaded them, which ScreenManager.solitaireoptionsloaded tracks. If the user goes straight to options, the screen shows defaults, and DoneActivated compares against that wrong baseline.

My fix is to call LoadStyle, LoadColor, LoadDraw, LoadMove, LoadSound, LoadScore and LoadTimer inside the same once-only block, guarded by that flag, before the baseline is copied. The load has to come before the copy, or the baseline will still be stale. I am probably not changing the flag here. I still need to check whether those Load methods set solitaireoptionsloaded. If they don't, a later game may load the options again, which should be harmless. A test should open options first and check that the entries show the saved values.